After a printer install, both the regular install path and the full-auto install path set up NAPS2 scan profiles for the printers that asked for them. Each path carries its own copy of the same logic: check whether any such printers exist, run the NAPS2 setup with progress reporting, and record the result. The two copies can drift apart, so a later fix to one might never reach the other. I want this post-install NAPS2 step to live in one place, shared by both install flows. Behaviour should stay exactly as it is now.

Right now the install flow and the full-auto install flow each contain the same block. It filters a list of printers, and if the list is non-empty it awaits `_createShortcutWorkflowService.ExecuteNaps2InstallForPrintersAsync` with a progress callback that marshals `UpdateProgress` through `OnUi`. The result goes to `RememberNaps2Result`. The two flows choose printers differently. The regular one takes `p.InstallNaps2` or, when `_loadedConfigInstallNaps2Requested` is set, `p.InstallScanner`. The full-auto one takes only `p.InstallNaps2` from the prepared list. The part after the filter is identical, so that shared part is what I want to pull out.

I'll add a private async helper that takes the already-filtered `List<PrinterInfo>`, keeps the non-empty guard inside, and does the call and the remember step. Each caller still builds its own filter inline and awaits the helper. That keeps the selection rules visibly different at the call sites. I considered moving the filters into the helper behind a flag, but that would hide the one real difference between the flows. Passing the whole printer list would also force the helper to know about loaded-config state, which doesn't belong in it.

Ordering has to stay as it is. In the regular flow the NAPS2 step still runs after the success and fail counts are stored and before `CompleteOverallProgress`. In full-auto it still runs right after the prepare/install call and before `_lastFullAutoInstallResult` and the counts are assigned. An empty list must still skip the service call entirely and leave the last NAPS2 result untouched. Tests should cover three things. The service is not called when no printer qualifies. With the loaded-config flag, scanner-only printers are included in the regular flow but not in full-auto. `RememberNaps2Result` gets the service's counts in both flows.